When a user's branch list or the job-role employee lookup fails, or a user has no branches assigned, the screen crashes with an unhelpful exception. The error should carry the real failure message from the component that failed. A user with no assigned branches should not cause a crash.

Right now, when objCommonXML.GetUserBranchTB returns null, the code throws an exception built from objBranch.ErrorLog. That is the wrong object, because the failure came from objCommonXML, so the message is probably empty or stale. The reported text should come from objCommonXML.ErrorLog. Next, when vBranchId is 0, the code reads dtUserBranch.Rows[0] without checking whether any rows exist. A user with no branches then hits an index error. I'll only take the first branch when Rows.Count is above 0, and otherwise leave vBranchId at 0.

In the job-role path, GetAttDAEmpsJobRoleWiseMix can return null, and then tbl_RowInfo.Rows.Count throws a null reference error. I'll check for null first and throw with objdatahelper.ErrorLog, the same way the branch lookup does. I don't want to return silently here, because the caller should still see the failure. Whether vBranchId staying 0 is handled correctly further down still needs a look. Tests should cover three cases: a null branch table, where the message must equal objCommonXML.ErrorLog; an empty branch table, where there must be no exception and vBranchId must stay 0; and a null job-role result, where the message must equal objdatahelper.ErrorLog.